The device-removal page names operations that the Jobs.Operations enum does not have, so after a printer uninstall the printer list is not refreshed as intended. USB device filtering also needs a caller-chosen custom filter. The page should build against the current operation set and refresh correctly.

The refresh code after a job finishes checks `op == Jobs.Operations.UninstallOthers`. The comment beside it says this op refreshes only the printer list and returns before the switch. The enum now lists None, CleanSystem, UninstallPrinter, UninstallPrinterDrivers, UninstallOtherDrivers and others, but no UninstallOthers. So the branch should key on UninstallPrinter, the op that Uninstall_Printer submits. I could map it to UninstallOtherDrivers or add an alias member, but either would tie the printer-only refresh to the wrong job. The sibling partial that compares against UninstallPrinters needs the same rename. I also drop the usings for BeltaVan.Tree, the Devcon interop, the device-manager exceptions, the OperationException alias and BeltaVan.RM. I still need to confirm that nothing else in this file relies on them.

DoFilterAndExpandUSBDevices gains a bFilterCustom parameter. That lets the caller decide on custom filtering, much as PackagesLoader passes its own bFilterCustom into csf.EnumPackages. Every caller has to be updated, and I need to check how the flag flows into the work the method starts. A test should confirm three things: a finished UninstallPrinter job calls RefreshPrinters and returns before the switch, the other ops keep their own refreshes, and an op missing from the switch refreshes nothing.